Dragging items to a new position inside the same textual list does not reorder them correctly today. The drop treats the items as arriving from elsewhere, and the drag-source cleanup then removes them as though they had left the list. The list ends up wrong, or loses the dragged rows entirely. Reordering within one list should move the selected items to the drop position and keep everything else intact.

Today the list plays two roles in one drag. As the drag source, DragDropped removes whatever TextualListItem[] was dragged, on the assumption that the items went to another list. As the drop target, the drop handler clamps the index to between 0 and oFilledRowsCount and then inserts the dragged items. When source and target are the same list, both paths run on the same items. The insert places them at an index computed while the originals are still present. Afterwards DragDropped calls Items.Remove on the same array, which probably strips out the newly inserted copies. The user ends up with the items missing or in the wrong place.

In the drop handler, when the data is TextualListItem[] and dd.DragSource == this, I'll count how many of the moved items sit above the drop index. Then I remove the originals first and subtract that count from the index, so the insert lands where the user pointed. I also set a flag, which DragDropped checks to skip its removal; it clears the flag in every case so the next drag starts clean. I prefer this to inserting first and patching up in DragDropped, because removing before inserting keeps the index arithmetic in one place.

Edge cases to cover are dropping at the top, dropping at the end, and a non-contiguous selection spanning the drop point. A test should pin down the final order in each of these and that no item is lost or duplicated. It should also check that a drag to another list still removes the items from the source. It's still worth checking how the Items.Remove here interacts with OnItemsRemoved's undo recording.